The OpenType context-substitution code in the PDF font layer is hard to follow because its types are named for unrelated concepts. A format-1 context substitution subtable derives from something called DeploymentDictionary. It holds a "BookmarkSerializer" for its coverage table and arrays of "DialogInvoker" for its sequence rules, and it casts nested lookups to "BookmarkProvider". Anyone reading or debugging glyph substitution has to map these names back to the OpenType spec by hand. I want the coverage, class-definition, sequence-rule, substitution-lookup and subtable base types to carry names that match their OpenType meaning across all the context-substitution readers. Behaviour must not change.

OptionsManager reads a context substitution subtable from a stream. It records the start offset. If the coverage offset (statHandler) is greater than zero, it seeks there and parses a coverage table into containerHeader. It then builds a jagged array timerCount with one entry per rule set. For each non-zero rule-set offset it reads a count and an array of rule offsets, then parses each rule relative to offset plus the set offset. At apply time it looks up the current glyph in the coverage table and checks that the index is not -1 and is within timerCount. For each rule it matches the following glyphs, then runs the nested lookups, which it fetches by index and casts to a substitution lookup.

The logic is fine. The problem is naming. The coverage table is typed BookmarkSerializer, the rules are DialogInvoker, the base class is DeploymentDictionary and the lookup is BookmarkProvider. None of these says what the structure is in OpenType terms, so reasoning about the parse offsets or the match loop against the spec takes more effort than it should. Other readers use the same types: the format-2 class-based variant, the coverage-based PageStack, and PcitureScope, which holds three coverage arrays. The fix has to be a type rename that spans all of them, not a local alias in this one file.

I am renaming the types rather than adding comments or wrapper classes. A wrapper would duplicate parsing, and comments would leave every call site still reading BookmarkSerializer. After the rename, this class derives from ContextSubstitutionSubtable and holds a CoverageTable and SequenceRule[][]. It builds them with CoverageTable.CheckTreeNode and SequenceRule.CheckTreeNode and casts the nested lookup to SubstitutionLookup. The format-2 reader becomes ContextSubstitutionFormat2 and gets a ClassDefinitionTable for its class-def field. I am leaving method names such as CheckTreeNode, ResolveDirectory and CheckNode alone for now to keep this change scoped to types. OptionsManager itself keeps its name in this pass, although it probably deserves a format-1 name later.

Every reference to the old type names must move in the same change or the build breaks. That covers the type declarations themselves, the other context and chaining readers, and any lookup-list code that casts to the old lookup type. I still need to search the project for stragglers, including the `as` casts. A missed cast would compile only if the old type still existed, and it would then quietly yield null and skip substitutions.

Because this is a pure rename, tests should pin down that output is unchanged. Shaping a font that uses format-1, format-2 and coverage-based context substitution should give the same glyph IDs as before. The edge cases to cover are a zero coverage offset, zero rule-set offsets (which leave null entries), a coverage index of -1 or one beyond timerCount.Length, and a lookup index that ElementAtOrDefault returns as null.